The ex-date edit screen does not work at the moment. Its presenter is never connected to a view and has no way to create, load or save an ex-date. It also refers to a proxies namespace, an object-state type and a transaction-type member that no longer match the current shared code, so it probably does not build. Users need to add and edit ex-dates again. On a new ex-date, the XDTC trigger still has to fire. When the user agrees, the follow-up prompt should open a new-business policy transaction.

Right now `ExDateEditPresenter` has `NewExDate` and `SaveExDate`, but nothing assigns `_view`, `NewMethod`, `SelectMethod` or `SaveMethod`. The base edit presenter has nothing to call when the form asks for new, edit or save. The sibling presenters (`QuoteEditPresenter`, `PolicyEditPresenter`, `DriverViolationEditPresenter`) now take their view in a constructor. That constructor also sets the splash screen manager from `UpdateManager` and assigns `SelectMethod` and `SaveMethod`, plus `NewMethod` in all but `PolicyEditPresenter`. I'll give this class the same constructor taking `IBaseEditView` rather than inventing another wiring style. `NewMethod` points at `NewExDate`, `SelectMethod` calls `ProxyManager.ThinDataServiceProxy.GetExDate`, and `SaveMethod` is `SaveExDate`. The form that creates this presenter probably still needs a look so that it passes itself in.

The other breakages are naming. `ProxyManager` is reached through the `Proxies` namespace, not `SoldeLin.Proxies`. The state enum compared against `ChangeTracker.State` is `Entities.ObjectState`. The transaction type for a new policy is `PolicyTransactionType.NewBusiness`; `PolicyEditPresenter.TransactionCode` maps a type to a code and falls back to "NBS", so that type should be handled there. These are reference fixes only. The logic around them should not move. In particular, the XDTC trigger is still checked on the local entity after the save call, and it fires only when the tracker still reports Added.

A test should pin down several things. A presenter built with a stub view creates an ex-date for the given customer and loads one by UID. Saving a new ex-date fires the XDTC trigger. Saving an existing one does not. Answering Yes to the IMS prompt calls `FormManager.NewTransaction` with `NewBusiness` and the customer UID.